When an orchestrator process fails with a cloud communication error, its busy flag stays active, unlike the token-failure (401) case, which clears it. The process then looks stuck as busy. Both error paths should leave the process marked not busy.

In the catch handler, after logging the fatal error, the code checks ManagePlatformTokenException(ecx). That check recognises a token failure only by "401" in the message. On that branch it calls ou.setBusyFlag(guidProcess, DEACTIVE). The other branch, for communication errors, records error "101" and its detail through setError and setErrorDetail and returns false, but it never clears the busy flag. The nearby comment even notes this difference. The likely result is that a process that failed to reach the cloud services stays flagged busy, and anything that waits on that flag probably treats it as still running.

The smallest fix is to make the communication branch match the token branch: clear the busy flag before recording the error. I'll update the comment so it no longer describes the difference. I'm keeping the delete-ready flag unset, as the other comment says, because that is a separate behaviour. A test should force a non-401 exception and check that the busy flag is DEACTIVE, that error 101 is recorded, and that the method returns false.